When a player starts a stage from the map, the helper-friend selection window should list their friends, showing each friend's name, id and level. Picking a friend without VIP should show the tip "成为VIP后才能邀请好友助战" and open the VIP window. Today the list in that window is probably not filled from the server's battle-friend reply. Without it, inviting a friend to help in a stage cannot work.

In the friend scene's OnReceiveServerData, the friend panel, apply list, accept and delete replies carry the whole table. Empty tables are not handled by NetManager, so this handler clears and refills the lists itself, for example 15601 through UpdateFriendApplyList. The battle-friend list reply, command 30013, is a whole table of the same kind, but the switch has no case for it. So the selection window probably never gets its friends, or keeps stale ones when the reply is empty. The simplest fix is to add 30013 to the switch and route it through the existing UpdateFriendList, and to extend the summary comment to name it. That is better than a separate path, because the empty-table clearing then comes for free.

The test should cover the full flow on a real server. Player b opens friends. Player a adds b from the recommend tab. Player b goes to the apply tab and uses btnViewInfo on the request; how that settles the friendship is something I still need to check in the flow. Then player a goes through the home screens to the map, city 101 and btnStart. The test should pin down that item_0 shows labName 鹰眼, labId 1 and labLevel Lv1. After tapping the item, it should check for the VIP tip text and that [VipWindow] is open.